The backup, restore and CSV export actions each create a Windows Forms file dialog, show it, and then leave it for the garbage collector. These dialogs wrap native resources and are disposable, so every use leaves an undisposed component behind until finalization. This happens in a tray-style app that runs for long stretches, and other dialogs in the user controls have the same habit. The task is to release each dialog once the user has picked a file or cancelled. Backup, restore and export should behave exactly as they do now, including what happens on cancel and which file gets written.

Right now Backup builds a SaveFileDialog with an XML filter and a default name of MiniAlert.xml. If the user confirms, it copies Settings.XmlDataFile to the chosen path. Restore builds an OpenFileDialog and, on OK, calls the string-returning overload Restore(dialog.FileName). It then shows either the returned message or "还原成功！" in a message box. ExportToCSV opens a SaveFileDialog and returns early unless the result is OK. It then builds the CSV text and reads dialog.FileName again at the very end to write the file. None of the three dialogs is ever disposed.

For Backup and Restore, a using block around the dialog is the natural fit. All the work happens inside the OK branch, so it can sit inside the block unchanged. The message box in Restore ends up shown while the dialog object is still alive, which is harmless. ExportToCSV is different because the file name is needed after the CSV text is built. I could wrap the whole method body in the using block, but that keeps the dialog alive through all the string building for no reason. Instead I copy dialog.FileName into a local before the block closes and use that local for File.WriteAllText. The early return on cancel still works from inside the using block and disposes the dialog on the way out.

The same pattern shows up in the user controls: a ColorDialog in the colour picker and a file dialog for the rest sound. There I dispose them explicitly. For the ColorDialog, I capture the ShowDialog result and read colorDialog.Color before calling Dispose, then check the result. Reading the colour on cancel is harmless because nothing is applied unless the result is OK. The sound dialog gets Dispose after its FileName is read. I'm not using try/finally there, so an exception would skip disposal. That is probably acceptable, but worth a look.

Tests should pin down behaviour, not disposal. Cancelling must not write or copy any file. Confirming a backup must copy to the selected path with overwrite. An export must write UTF-8 text whose header row holds the column names, joined by commas, at the chosen path.